Importing planned elements and music for couples from an IsuCalcFs file fails silently. If reading the file or the server import throws, the indeterminate "Importing..." status stays up forever and the user gets no message. A failed import should instead show a clear failure status with the error text.

In the couples view model the import handler sets a permanent, indeterminate "Importing Planned Elements and Music..." status. It then reads the chosen file with File.ReadAllText and awaits _isuCalcFsLegacyHub.Invoke for "ImportFromIsuCalcFs". Nothing catches an exception from either call, so it escapes the async void handler. "Import done." is never shown and the marquee stays on screen. The existing comment already notes there is no failure handler, unlike the couple import. The people and synchronized teams imports have the same hole, so I'm fixing all three the same way.

I'll put both the file read and the hub call inside one try block. The catch replaces the status with "Import failed:" plus the exception message, using a deferred duration and a hidden progress bar, then returns early. That way the done message and whatever follows it are skipped. I'm not catching around the whole switch, because the failure path only needs to cover these two calls. A test should check that a failure on either the read or the invoke shows the failure status and not "Import done.", and that nothing after it runs.